The list view tests click items with bUnit's synchronous Click helper and then assert on the selection at once. When the click handler in the list view does asynchronous work, the event may not have finished when the assertion runs. This makes the multi-range selection test and the keyboard navigation test timing-dependent, so they can fail or pass for the wrong reason. The tests should wait for each click to be fully handled before checking the selection, so that they verify the real selection behaviour every time.

The test class has a private static Click helper. It finds the item element by its item-index attribute and calls bUnit's synchronous Click, passing MouseEventArgs with the Ctrl and Shift flags. The tests then read the selection captured from the SelectionChanged callback right away. If the list view's click handler awaits anything, the synchronous dispatch returns while the handler is still running, and the assertion may see stale or partial selection state. The multi-range test depends on shift and ctrl clicks building on the previous anchor, so an unfinished earlier click would also distort the later ones.

I plan to change the helper to return a Task and use ClickAsync. This lets every call site await the completed handler. I prefer this to wrapping the assertions in WaitForAssertion: awaiting the event keeps the order of the clicks deterministic, and it does not hide a handler that never completes. Because the helper now returns a Task, ClickCtrlAndShiftSelectInMultiRangeMode becomes an async Task test. The keyboard test, which is already async because of its Key calls, only needs to await its initial click.

Other tests in the file that call Click probably need the same await. Otherwise they would discard the returned Task and race again, so I will check each caller. The tests should continue to fix the exact expected selections. A plain click gives [1]. A shift-click from 1 to 4 gives [1, 2, 3, 4]. A ctrl-click on 2 leaves [1, 3, 4]. A plain click on 6 resets to [6]. In the keyboard test, ArrowDown after clicking 3 gives [4].